The damaged stability evaluation builds the flooded (lost-buoyancy) compartments in its own way. It re-reads the compartment model for each damaged compartment, meshes its panels by load case, and translates the result by hand. Every other compartment reaches the evaluation through the analysis load case. The flooded volumes should come from the same source as the intact tanks, using the same geometry and permeability as the balance. That keeps the damage geometry consistent with the floating position that was solved for, and it removes a second, separate path for building compartment meshes.

Right now the method builds its `flooded` list before balancing. It loops over `loadCase.Compartments.Where(c => c.IsDamaged)`. For each one it calls `CompartmentModel.GetModel()` and `GetTranslation()` again inside the loop, meshes the panels with `SuperElementModelUtilities.GetPanelMesh`, keyed by the compartment's `Id` as a load case, and shifts every position to build a `TriangularMesh3D`. The intact tanks are done differently. They come from `analysis.Evaluate().Compartments`, with geometry taken from `((CompartmentBase)c.Compartment).GetGeometry()`. So the same compartment concept gets its mesh two ways. I can't be sure the hand-shifted panel mesh matches what the balance solver uses, and the comment already says the analysis load case holds these compartments for the balance.

I'll evaluate the analysis once and keep the result in `compartments`. Tanks and flooded compartments will both filter that one list: tanks on `!IsDamaged && FluidVolume > 0`, and flooded on `IsDamaged`. Flooded geometry then comes from `GetGeometry()` and permeability from `c.Compartment.IntactPermeability`. Calling `Evaluate()` once keeps both lists drawn from the same post-balance state and avoids evaluating twice. I'll also move the flooded list below the balance and equilibrium calls, because it now depends on the evaluated analysis.

There are a few details to check. The old code took `IntactPermeability.Value`, which suggests a nullable type on the load-case compartment. The analysis compartment's `IntactPermeability` is already used directly in the tank density product, so it is probably a plain value there, but I need to confirm. Whatever consumes `flooded` later also needs to accept `GetGeometry()`'s return type under the tuple names `Mesh` and `Permeability`. The old mesh was in the model's units after translation. I need to check that `GetGeometry()` gives the same frame, otherwise the downstream transforms (`toInput` and similar) will misplace the lost buoyancy. I also need to confirm that the analysis load case actually includes the damaged compartments. If it does, the `SuperElementModelUtilities` and `TriangularMesh3D` references may no longer be needed in this method.

A test should take a damage case with one or more flooded compartments and check that the computed stability results, such as section buoyancy and the curve, match the previous output for a model whose panel mesh and `GetGeometry()` agree. It should also cover a case with no damaged compartments, so the flooded list is empty and the result is unchanged.